The Word branch of the host's ribbon-command dispatch does not reliably resolve to the intended Word helper for running commands that depend on PerfectIt. Under the current build setup, which includes other Mono-related fixes, it should always bind to that helper so Word ribbon commands behave as before.

In the `host.Match` lambda for Word, the code calls `wdApp.RunDependsOnPerfectIt(...)` with extension-method syntax. It forwards `showWaitCursor`, the run-once getter and setter, the two ribbon-enable setters, `startPerfectIt`, `sender`, `ribbonCommand` and `selectedStyle`. Extension syntax leaves the choice of method to lookup on `wdApp`'s type and the namespaces in scope. The failure probably comes from that lookup, for example another `RunDependsOnPerfectIt` in scope making the call ambiguous, or the call binding differently under the toolchain being targeted. I still need to check which it is.

I will call `WordAppExtensions.RunDependsOnPerfectIt` directly and pass `wdApp` as the first argument. This names the exact method and needs no change to its declaration. I prefer that to renaming the method or moving `using` directives, which would spread the edit to other callers. The arguments keep their order, so behaviour should stay the same. A test should check that a Word ribbon command reaches this helper with every argument forwarded, including a null `selectedStyle`.